The period defaults in frmTALMEREX build dates with `New DateTime(...)`. Other forms, such as frmPelviTec, and the shared Data helpers now use VB's `Date` keyword. The code should be consistent so it reads the same across the project. The form must behave exactly as before: the same default quarter-like periods and the same school-year check.

Today, when the selected school year in cboAnneeSco matches the current one according to GetAnneeScoId(Now), the form sets tsPeriode to one of three ranges based on Now.Month: January 1 to March 31, April 1 to July 31, or August 1 to December 31. Each bound is built with `New DateTime(...)`. In VB, `Date` is simply the language keyword for System.DateTime, so switching those six constructors to `New Date(...)` changes nothing at runtime. The values, the month thresholds (3 and 7) and the Else branch comparing GetAnneeScoId(tsPeriode.DateDebut) stay as they are.

I keep the change to a keyword swap and leave the logic alone. Restructuring how the ranges are computed would blur what is meant to be a pure consistency pass. There is no new edge case, because the type is identical. Any other `DateTime` uses in this file probably deserve the same treatment, and I still need to check for them. No test should change behaviour. An existing check that the default ranges come out the same for months 3, 7 and 12 is enough.